The MapInfo reader mangles the CoordSys header line. The projection parameters and the Bounds part come out broken into fragments instead of being read as whole sections. MIF files with a projection and bounds should yield the correct coordinate system details.

When the reader hits the CoordSys keyword, it uppercases the current record and collapses double spaces. It then splits the record on KeyWordsSubHeaderCoordSysBounds, and splits the first piece again on KeyWordsSubHeaderCoordSysProjection. Both splits go through ToCharArray, so the record breaks at every single character that occurs anywhere in the keyword, not at the keyword itself. subrecord[0] therefore ends at the first such letter, and the block2.Length > 1 test passes for almost any text. That is the cause of the fragments.

I'll use the String[] overload of Split with StringSplitOptions.None. Empty entries are kept, as before, and the split happens only where the whole keyword appears. The comparison is now case-sensitive on the full word. The record is uppercased, so both constants are probably uppercase, but I need to confirm that. A test should feed a CoordSys Earth Projection line with a Bounds clause and check that the projection parameters and the bounds come out whole. It should also cover a line without Bounds.